The positions and deals-history tabs on strategy provider and follower detail pages rebuild their lists straight from repository change notifications. Those notifications can arrive off the UI thread, so the list the view lays out is cleared and refilled from whatever thread the repository raises on. That risks layout glitches or crashes while the user is looking at these tabs. The lists should be mutated on the UI thread only. Reading repository data and building the row view models can still happen where the notification arrives. Behaviour and ordering of the rows should stay as they are.

Today `CopyPositionsTabViewModel` and `CopyDealsHistoryTabViewModel` each have a `Rebuild` that clears a `UIThreadCollection`. It then adds one row view model per repository item, positions ordered by `OpenDateTime` descending and deals by `ExecutionTime` descending. Rebuild runs in response to repository changes, so it runs on whatever thread the repository raises. The collection being touched is the one the view binds to. Despite its name, clearing and adding item by item from a background thread is probably what makes the list unstable. A reader on the UI thread can also see a half-cleared list in between.

My fix splits each `Rebuild` into two steps. First, where the event arrives, it reads `_repository.Items`, orders them, and builds the row view models into a materialised list with `ToList()`. The snapshot is taken at that moment, not lazily later on the UI thread. Second, it hands the clear-and-refill of the bound collection to `IUIThreadDispatcher.ExecuteAsync`. I prefer this to marshalling the whole `Rebuild` to the UI thread. Building rows can be heavier work, and it does not need the UI thread. The realized P&L value in the deals tab stays where it is and is still computed from the repository during rebuild; only the collection work moves.

Both tab view models need the dispatcher, so their constructors take an `IUIThreadDispatcher`. That ripples into `CopyPagesNavigator`, which constructs these tabs by hand rather than through the container. It gains the dispatcher as a constructor dependency and passes it into the positions tab and both deals-history tab creations, one on the strategy provider page and one on the follower details page. `FollowerPagesFactory` also starts passing the dispatcher to add/remove-funds view models as part of the same effort. Any other call sites or tests that construct these tab view models need updating too; I still need to search for them.

Edge cases need some thought. `ExecuteAsync` is fire-and-forget, so two quick rebuilds queue two UI updates. Each replaces the list with its own snapshot, and the later one should land last if the dispatcher keeps order; that is worth confirming. Rebuilding just before `Dispose` may still post an update afterward. That touches only the view model's own collection, which seems harmless, but it should be checked. The first call from the constructor also becomes asynchronous, so the list may be empty briefly until the dispatcher runs.

A test should use a fake dispatcher that records posted actions. It should check that raising a repository change does not touch the bound collection until the posted action runs. After the action runs, the collection should hold the rows in the same descending order as before.